The workspace process view can only be given definition facts as one strict, complete snapshot: an offset, a full list of normalized facts and a fingerprint. In practice we feed it pipeline preflight results. The pipeline catalogue may be unreadable, or some named pipelines may fail preflight. The projection needs to accept partial or absent pipeline facts and still say plainly which case applies. It also needs to report, for each subprocess node, which workflow-map system and pipeline declared it and which pipelines.json id it names.

Today ProcessProjectionDefinitionFacts is an init-only record. It carries DefinitionOffset, a Facts list meant to cover every declared map node and edge, and a Fingerprint the projector validates before copying it into an overlay envelope. That shape assumes someone has already built a complete, canonical fact set. The projector, though, builds the view from WorkflowMapState plus per-pipeline preflight reports. Those reports arrive partially or not at all, and the current contract cannot express "no catalogue" or "catalogue read but some pipelines missing". A caller can only pretend completeness or pass nothing.

I'm turning the type into a positional record with three fields: PipelineCatalogAvailable, PipelineFactsComplete, and a list of ProcessPipelineDefinitionFacts. I'm also adding a static Unavailable instance. Keeping two booleans matters because "unavailable" and "incomplete" mean different things downstream. When the catalogue can't be read, the projector warns with ResourceFactsUnavailable. When it is read but incomplete, a pipeline missing from the list is not evidence that the pipeline doesn't exist, so no absence diagnostic should fire. The facts and fingerprint no longer come in. The projector derives DefinitionFacts and DefinitionFingerprint itself from the stage facts, which removes the need to validate a caller-supplied digest.

I'm also adding a Definitions list on ProcessProjection, in node order. Each entry is a ProcessNodeDefinition that holds a ProcessNodeDefinitionSource with kind, system id, pipeline id and the optional PipelineDefinitionId. The projector fills one entry per subprocess node. Callers that built the old snapshot probably need updating. Tests should check several things. A ready preflight report yields stage-extractor facts, a fingerprint and a Definitions entry carrying "crawl". A facts object with the catalogue unavailable produces the catalogue warning. A case with incomplete facts should not claim that a missing pipeline is absent.